URL joining in the core utilities breaks under Mono. There it emits backslashes instead of forward slashes, so a combined web address comes out as a backslashed path. A URL should always use '/', on any platform, so that the add-in's links and requests resolve correctly off Windows.

The non-UNC branch of the join normalises both baseUrl and relativeUrl by replacing Path.DirectorySeparatorChar with Path.AltDirectorySeparatorChar. It also appends the alternate separator when the base does not already end with it. On Windows the alternate separator is '/', so this works there. Under Mono, as the comment I am adding says, the alternate separator is '\'. Backslashes are then kept or introduced, the trailing-separator check adds a backslash, and the result is a path rather than a URL.

URL syntax does not depend on the host's file system, so I want to stop using the Path constants here. Instead I will replace '\\' with '/' in both parts, test EndsWith("/"), and append '/'. A base that already ends in a backslash gets converted before the check, so it will not end up with a doubled slash. The UNC branch stays as it is. A test should check that a backslashed base and relative part combine into a forward-slash URL with exactly one separator between them.